Units standing on a board's far edge (x equal to the width, or y equal to the height) are treated as lit, valid targets. On non-square maps, pathfinding cells also collide. Tests need to seat players at chosen cells so that these edge cases can be covered in a real match.

Today, StartLocalMatch boots the menu and runs Quick Start. Player seats always come from the map's own playerPositions, so a test cannot place a player just past the far edge. That is where IsOutOfBounds wrongly accepts x == gridWidth and y == gridHeight. I want the helper to take optional seats that replace the first entries of the map's player cells. The simplest hook I can see is to register the "gameplay" scene with SceneManager so that, after GameplayScene.Build, I edit the live GridGameplayController's map. I remove as many cells as seats were given and insert the seats in front. With no seats, both calls do nothing, so existing callers are unchanged. This assumes the map already has at least that many player positions. RemoveRange probably throws otherwise.

The real fixes live elsewhere. I make the bounds checks strict. Pathfinding indexes by x * mapHeight + z instead of mapWidth. The grid regeneration is fixed so clients don't duplicate floors. The EyeShot test should place the seats at 8,3 and 3,8 and assert that the target cell is shown as a valid target.